The menu prompt test checks that at most one prompt opens, and that none opens when Facebook is connected or the version check fails. It does not check the case where the server says an update is required. Extend it so a session in that state opens none of the ordinary prompts.

The test `OnlyOnePromptOpensAndNoneWhenFacebookIsConnectedOrTheVersionCheckFails` runs sessions through `StartASession` and asserts which views `_menu.IsUIViewVisible` reports. Its last case starts session 4 and checks that none of the `prompts` is visible while StartMenu, Statistics and Missions are. What it never covers is the fixture server answering that the client is outdated. In that state the update prompt should be the only thing asking for the player's attention, so rating, Facebook or similar prompts should stay closed.

The cheapest way in is to reuse the same try block. I set `_fixture.Server.VersionAnswer` to 0, which I take to mean "update required", though I still need to confirm that value. Then I start another session 4 and assert that no entry in `prompts` is visible. Reusing it keeps the existing finally restoring settings. I'll probably also need to check that the finally resets `VersionAnswer`, so later tests aren't affected. I also rename the test so its name covers the update case.